CPU information is gathered from WMI into an immutable value type that offers only the raw manufacturer string, and it can only be built from a WMI row. Callers that want to branch on the CPU vendor have to match strings themselves. A cached hardware-info provider that returns CPU entries asynchronously needs to construct, fill in or adjust those entries outside the WMI path. The CPU entry should expose a parsed manufacturer next to the raw string, be constructible empty and settable, and report plainly whether the core count, logical processor count and processor ID are known.

Today CpuEntry is a readonly struct. Its one constructor takes a processor dictionary, reads Manufacturer, Name, NumberOfCores, NumberOfLogicalProcessors and other fields, and stores them in get-only properties. CpuManufacturer is just the string that WMI reports. A new provider interface returns Task<List<CpuEntry>>, and SystemSpec now passes a CpuManufacturer enum value, CpuManufacturer.Unknown, through its constructor chain. So the entry needs a typed manufacturer and has to be usable as a plain data object that callers can create and populate themselves.

I am turning it into a class with a public parameterless constructor and public setters. A struct with setters would copy silently when it sits in lists, and a readonly struct cannot be filled in after construction. The raw string stays available as CpuManufacturerString so nothing is lost for logging or unknown vendors. CpuManufacturer takes the enum name and becomes the parsed value, which I compute through CpuEntryUtil.ParseCpuManufacturer in the dictionary constructor. That parser has to handle a null processor, which gives a null string, and vendor strings it does not recognise, probably by returning Unknown. I am also adding HasNumCores, HasNumLogicalProcessors and HasProcessorId as computed flags so consumers don't have to unwrap nullables.

The property name is reused with a different type, and the class now has reference semantics. That means every existing reader of CpuManufacturer as a string, and any code that relied on value equality or default(CpuEntry) never being null, still needs a look and probably has to switch to CpuManufacturerString. Tests should cover three cases. First, common Intel and AMD manufacturer strings parse to the right enum values while the raw string is kept. Second, a null dictionary yields an entry with Has* false and no exception. Third, the Has* flags follow their nullable properties after a setter is used.